The flashlight lookup and the voice-chat lookup each carry their own copy of the same reflection search through the game's Assembly-CSharp assemblies, including the handling for assemblies where some types fail to load. The two copies can drift apart, and any future game-type lookup would mean pasting the loop a third time. I want one shared search used by both, with each lookup behaving exactly as it does today.

Today two places resolve a game type by name. One finds FlashlightController and the other finds PlayerVoiceChat. Both walk AppDomain.CurrentDomain.GetAssemblies(), skip any assembly whose name does not start with "Assembly-CSharp", call GetTypes, and fall back to ReflectionTypeLoadException.Types when that throws. They then skip null entries and stop at the first type whose Name matches. The two loops are identical except for the name and the field they fill, so the fix is to pull the loop into one helper, FindGameType(string name), in the same class. It returns the first match or null, and each call site becomes one assignment. I'm keeping the helper name-based and not passing a predicate, because both callers only compare Name.

The helper has to keep the details that matter. The "Assembly-CSharp" prefix filter probably also matches firstpass assemblies, as it does now. The catch has to keep searching the partial type array. Null entries have to be skipped. The search has to stop at the first match across all assemblies, which the current code gets from its inner and outer breaks. At the call sites nothing else moves. flashSearched and typeSearched are still set before the search, so a failed lookup isn't retried, and the existing log messages keep reporting found or not found. I'm shortening the comment at each site to note that partially loaded assemblies are still searched. A test should check three things: a present type is returned, an absent name gives null, and a type is still found in an assembly where GetTypes throws ReflectionTypeLoadException.